When a state's children create new children while the state is being pushed, for example a child made during loading that makes a sibling while activating, the push can stall and never report completion. Some children can also be initialized twice or not at all. Each child should be served exactly once, and the push should always complete.

Today InvokeActionInChildrenAsync counts finished callbacks and compares that count against the live _children.Count. The starting loop already fixes its count first, so a child added mid-step is never started. But if that child is added before the others finish, the finish check waits for a callback that never comes, and onDone never fires. I'll take the count once at the top of the method and use it both for the loop and for the completion check. That keeps the two numbers consistent. AddChild has a related problem. It calls a sync Initialize for any status other than Awake, and that includes Initializing. A child added during that step would get a sync Initialize even though the comment says the step itself initializes children added earlier. So I'll switch to Status > Initializing.

This relies on the StateMachineMemberStatus values being declared in lifecycle order, which I still need to confirm. A test should push a state that spawns a child while loading, where that child spawns another while activating. It should assert that onProcessed fires and that each child's initialize appears exactly once in the log.